Cross-country lap timing behaves inconsistently. A competition set to start-and-finish timing rejects device finish times as a format mismatch. A time-only lap does not take a device run time as its run time. Combined competitions miss the cross-country tab and data. Each mode should mean one thing everywhere.

Both enums carry several names for one concept. TimingMode has StartFinish, Jumper, StartFinishTimes and Fs for start/finish timing, and TimeOnly, Custom and CustomRunTimes for run-time-only timing. Different callers picked different names. ServerHandler compares LapTimingMode with StartFinishTimes and CustomRunTimes, while LapComputed switches on Jumper and Custom. A competition stored as StartFinish therefore fails the finish check and gets the S_ErrorCCTimingFormatMismatch error. CompetitionType has the same split: CrossCountry, HillTesting and SingleQualification stand beside Combined and Team. That is why the cross-country tab, UpdateData, ShowK and the team bib subgroups look at the wrong value.

I keep one name per concept and delete the aliases, so the compiler finds every remaining use. I won't add comparisons against both names. Ranking gets an explicit 4 so its stored value does not move. Stored values that used the deleted names probably need mapping onto the kept ones wherever competitions are loaded; that still needs a look. Every caller across the UI, network, report and live code has to switch over. Tests should pin two cases: a StartFinish lap takes a device finish and yields the run time, and a TimeOnly lap takes a device run time as its run time.